The cheque view interfaces carry redundant members. `IViewCheckM` stores the voucher twice, as `IDSanad` (number) and `GuidSanad`, and the two can drift apart. `IViewCheckSh` declares its own `Status` although it already inherits `IHasStatus`. Each cheque should reference its voucher and status one way only.

Today `IViewCheckM` declares both `int IDSanad` and `Guid GuidSanad`, and its own doc comment says they point to the same voucher. That leaves two sources of truth that every implementer and mapper must keep in sync. I'll keep only `GuidSanad`. Keeping both and syncing them would preserve the drift risk, and the Guid is what the rest of the cheque code passes around. `IViewCheckSh` separately declares `ENCheckSHStatus Status` on top of `IHasStatus`. That probably duplicates or clashes with the inherited member, so I'm dropping the explicit declaration from the interface.

Every implementation, mapper and caller that reads `IDSanad` or `Status` through these interfaces still needs a look. Callers can move to `GuidSanad`, or keep the member on the concrete class where it's really needed. The cheque status is still written through `ForceUpdateChecqueStatusAsync` with `ENCheckSHStatus.PardakhtShode`, so that path has to keep compiling and behaving the same.

Tests should cover a few things:
- voucher lookups from a cheque resolve by `GuidSanad`
- saving a cheque payment still leaves the cheque marked `PardakhtShode`
- the project builds without the removed members